The `KnightPartsData` constructor and the potential-rolling code are hard to read. Each JSON field for ids, counts, owned ids, source ids, levels, bonus skill values and locks is read into a temporary, null-checked across several lines, then assigned. The roll loop builds an entry through several aliases of the result array and its index before storing it. I want this code shorter and easier to follow, with behaviour exactly as it is now. Missing fields must still give empty arrays or lists, and rolled potentials must still land in the same slots with the same values and grades.

In the constructor, every collection field follows the same four-line pattern. It calls `Util.AddJsonData` with the current field value, the json and the key name, and stores the result in a local such as `numArray1` or `intList3`. If that local is null it replaces it with an empty value, then assigns it to the property. The arrays fall back to `ExtensionMethods.CreateInitializedIntArray(0, 0)`. `HasIds`, `HasSourceIds` and `HasLevels` fall back to a new `List<int>`, `HasBonusSkillValue` to a `List<double>`, and `HasLocks` to a `List<bool>`. Nothing else reads these locals, so they only add noise and seven near-identical blocks.

The pattern is exactly what the null-coalescing operator expresses, so I will write each as one assignment: `AddJsonData(...) ?? fallback`. The left side is evaluated once, the fallback is evaluated only when it is null, and the property still receives the same value. Each assignment still reads the current property value before overwriting it, as it does now. The call order stays the same: Ids, Count, then the three HasCount fields, then the lists. I could also fold the repetition into a small generic helper. But the fallbacks differ by type, and one is a factory call rather than `new`, so a helper would hide which empty value each field gets. The one-liners keep that visible.

The `HasCount*` parsing and the `HasPotential` setup that follows stay as they are. The comment there says that without the per-type keys `HasPotential` stays empty and `GetDatas` then fails on the first owned id. That is an existing limitation. It is not something this cleanup should touch, so I am leaving it out of scope here.

In the potential roll loop, when the running `num1` passes the threshold `num2`, the code currently copies `potenDatas` into `dataArray1` and `index1` into `index4`. It then builds `data1`, copies it into `data2`, and finally stores `dataArray1[index4] = data2`. These are three pure aliases. Nothing between capturing them and the store changes `potenDatas` or `index1`, so writing `potenDatas[index1] = data1` directly is equivalent. The only ordering difference is that the array and index are now read after the object is built rather than before, and since neither changes in between, that has no effect. The fields `potenId`, `stat`, `value` and `grade` are set exactly as before. That includes the single `UnityEngine.Random.Range` call rounded with `Data_Round`, and `grade = index3 + 1`, so the random sequence consumed is unchanged. The `break` after the store also stays.

The edge cases are the fallbacks. A json missing "Ids" or "Count", or with a null result from `AddJsonData`, must still leave a zero-length array rather than null. Each missing list key must still yield an empty list of the right element type. I will keep the existing comments in place, including the one on grade, since they explain intent the short form does not.

A test should build `KnightPartsData` from json with all keys present and with each key absent. It should assert the same property contents as today, in particular non-null empty collections when keys are missing. For the roll, a test with a seeded `UnityEngine.Random` and fixed table data should check that the same slot receives the same `potenId`, `stat`, `value` and `grade` as before. Other callers need no change, because the public shape of the class stays as it is.